The presidential election vote class is hard to read and review because its locals and parameters have meaningless one-letter names (`a`, `b`, `p`, `p2`, `d`, `l`, `c`, `votersA`/`votersB`), and the same letter means different things in neighbouring methods. Anyone checking the pricing, candidate selection, vote tally or result logic has to reconstruct what each variable holds. Please give every such variable a descriptive name that says what it represents, as part of the same cleanup in the other vote classes. Gameplay, pricing, vote counts and results must stay exactly as they are.

Right now `Price` computes a distance in turns and adjusts a base of 10 into `b`. Distance 0 gives 11, 1 and 2 give 10, 3 and 4 give 9, 5 and 6 give 8, and anything else gives 7. In `Open`, `a` is the parliament's parties sorted by `VotersElection` descending and then by name. Under amendment 65 choice 28 every party puts forward its first available candidate; otherwise only the top two do. `a` first means the list of parties in `Open` and then, a few methods later in the tally, the president's age and then a per-candidate vote count. In `vote_results` it means the ranked `_Data`, while `b` is the sitting president. That reuse is the real readability problem.

The fix is purely naming. `distance` and `price` go in `Price`. `parties` goes in `Open`. Loop variables become `candidate`, `data` and `lawmaker`. The age local becomes `age`, matching the name already used for the same value in `vote_initialize`. The per-candidate count becomes `votes`. In `vote_results` I use `ranked`, `president`, `winner` and `runnerUp`. The `_Data` constructor parameter becomes `candidate`. I could restructure things, for example pulling the price table into a lookup or merging the two near-identical candidate loops in `Open`. I am holding back on that because a rename-only change is easy to verify by eye and carries no behavioural risk. The sibling vote classes get the same treatment, so the whole set reads consistently.

The tally split needs care. `votersA` is 80% of `Turnout`, rounded down and spread proportionally to the `values` scores. `votersB` is the remainder, handed out one vote at a time to random `_Data` entries. I am naming these `voters` and `undecided`. While there, I am dropping the `(float)` cast on `values.Sum()`. The numerator is already cast to float, so the division stays floating-point and `factor` is unchanged. That is the only edit that touches an expression rather than a name, and I want to be sure it is neutral.

Several edge cases stay as they are, and I am not changing them here. If `values.Sum()` is zero, the division still produces a non-finite factor, exactly as before. Rounding each candidate's share can make the proportional part differ slightly from `voters`. In `vote_results`, a tie between the top two still sets mark (17, 3) and returns without a president. If the winner is not the current president, the winner's party still gains 1 to 2.5 voters, the runner-up's party still loses 0.5 to 1.5, and the winner still gains 15 popularity points. With a single entry, that candidate is simply installed. The odd `Openend` flag name is outside this cleanup, and I am leaving it untouched.

Nothing outside the class should need adjusting for these renames, since they are all locals or parameters. The one exception is the `_Data` constructor parameter, and callers pass it positionally. I still want a quick look at whether anything serializes or reflects on `_Data` constructor parameter names. The serialized fields themselves, `Candidate`, `Lawmakers`, `Parties` and `Votes`, keep their names, so saves are unaffected.

A test should pin `Price` for distances 0 through 7 to 11, 10, 10, 9, 9, 8, 8, 7. It should confirm that `Open` picks all parties' first candidates under choice 28 and at most two otherwise. It should check that the tally distributes exactly `Turnout` votes when rounding is exact. It should also cover the tie, winner-changes and single-candidate branches of `vote_results`, so that any accidental behaviour change from the renames shows up.